The helper that turns elliptical arcs into Bézier control points has a name that says nothing about what it does. That makes the chart, marker, ellipse, path and radio-button drawing code hard to read and review. It should get a name that plainly describes arc-to-Bézier conversion. The rendered output must stay exactly the same.

Every place that draws something curved calls the static ReplaceAll on a class named AttributeRoute. That covers SetEllipsize for data labels and markers, circle chart markers, full and partial ellipses, path arcs, and radio-button circles. The calls pass a centre, two radii, a rotation of 0 and start/end values, and get back a TPointF array of Bézier points. Nothing in the name AttributeRoute hints at this, so each call site reads as a mystery. The fix is a pure rename of the class. I will not add a wrapper or an alias under the new name, because that would leave two names for one thing.

I keep every argument and the handling of the returned arrays as they are. That means the Array.Reverse calls, the reversed marker outline in SetEllipsize, and the extra leading and trailing slots all stay unchanged. One consumer also holds an instance through a field named Locale and constructs it with sheet and group ids. That field type and that constructor call must be renamed too, or the build breaks. I still need to search the rest of the project for any other references. A test should confirm that ellipse, marker and arc output points are identical before and after the rename.